When reading a printer response, the parser goes through the entire receive buffer, not just the bytes the printer actually returned. Leftover or zeroed bytes beyond the real data can be mistaken for response content or a splitter, which corrupts the parsed response. The parser should consider only the bytes actually received, and treat a read that returns nothing as no response.

Right now the reader calls `Printer.ReadResponse(buffer, 0, buffer.Length)` and gets `bytesRead`. When that is positive, it still loops over every element of `buffer`. Anything past `bytesRead` is stale data from an earlier read or default zeros. Those bytes can flip `comandStarted`, match `splitter` and end the command early, or get appended to `bytes` as garbage. The fix is to restrict the loop to the first `bytesRead` elements. Taking a prefix with `Take` keeps the existing foreach shape and avoids rewriting it as an indexed loop.

The null check after the loop only looks at `comandStarted` and `bytes.Count`. If a read returns zero or a negative count, that should clearly mean no response, so I'm making `bytesRead <= 0` return null explicitly. `Take` needs `System.Linq` in this file, and that still needs a check.

A test should fill the buffer with a splitter beyond `bytesRead` and confirm it is ignored. A second test should confirm that a non-positive read yields null.